The Quick Tasks menu item "Run maintenance program" has no automated test. Nothing checks that it actually launches the configured program (RunBeforeStartProgram) with its arguments (RunBeforeStartCommand). A regression could go unnoticed, leaving server updates silently unrun. I want a test that proves the item runs the program.

MaintenanceTests already drives backups through the UI and checks the message box and the zip files. The "Run maintenance program" item, mnuQuickTasksRunMaintenance, is still uncovered. Its job is to start RunBeforeStartProgram with RunBeforeStartCommand. For a Steam-based profile that is probably SteamCMD updating the server. The best proof that it ran is a side effect on disk, not the process list, because the launched program may exit quickly.

I plan to reuse the SteamProfile helper with build "1000". It probably points the maintenance program at a fake steamcmd that rewrites the app manifest to a newer build. That helper still needs a look to confirm it behaves this way. The test clicks the menu item on the UI thread through Ui(...). It then polls with Expect until the file at Manifest(server) contains "1001". That pins down that the configured program was started with the configured command, and it tolerates the asynchronous launch. No production change is expected.